The switch-instrument print layout code is hard to read, and some of its names mislead. Two private builder methods carry the misspelling "Swtich". A local variable holding the unit from OutputInfo is called inputUnit, so a comment has to explain that it is really the output unit. The frame-bottom variable is spelled "blottom". The page-row count is computed through a Floor-of-a-double wrapper that hides a plain integer division. I want these cleaned up so the names say what the code does. The printed output must stay exactly the same for both general and switch instruments.

The print code builds LineInfo rows for a result and then paginates and draws them. For a SwitchInstrument it calls a summary builder and, when ContactResultPointLists is non-empty, a contact-table builder. Both are spelled GetSwtich…, and the typo is repeated at each call site. In the error and contact tables, a local string inputUnit is read from result.DUTInstrument.OutputInfo.UnitText and placed under each column header: Setpoint, Open, Close, SetpointError, DeadBand and Repeatability. A comment in the first table even admits that the name is wrong. The contact table uses the same misleading name with no comment at all.

The fix is a rename. It is not a change to the data source. I considered whether the header should really use the input unit, but that would change what gets printed. The existing comment treats OutputInfo as the intended source, so I keep the value and rename the variable to outputUnit. That lets me delete the apologetic comment. I have to catch every use inside both methods: the one-list branch, both sides of the two-list branch (including the else that prints empty setpoints), and the error rows that come after. If I miss one, it won't compile, which is a useful check.

The methods become GetSwitchLinesInfo and GetSwitchContactLinesInfo. They are private static, so only the call sites in this class need updating. Still, I should search the project for any reflection or string references to the old names, though I expect none. In the drawing loop, blottom becomes rowsBottom. It is the y coordinate where the two vertical frame edges end, computed as y plus rowHeight times the row count of the page.

In SplitLineInfos, linesCount is computed as Floor((double)(drawYHeight / rowHeight)). The division happens in integer arithmetic inside the cast, so Floor does nothing. Plain drawYHeight / rowHeight gives the same value for non-negative inputs. Both values are pixel sizes and are probably always non-negative. With negatives, integer division truncates toward zero either way, and Floor of an already-integral double doesn't change it, so even that case matches. A rowHeight of zero would throw DivideByZeroException in both forms. I'm not adding a guard here, because that would be a behavior change and not a cleanup.

Edge cases stay as they are. The two-list branch still reads ContactResultPointLists[1] under a count > 0 guard, and comments note that it assumes at least two lists. I leave that alone because it is out of scope for a rename. An empty row list still produces one page with only the top line.

For testing, the strongest check is output equivalence. For a switch result with one contact list and another with two, the row sequence from both builders should be unchanged: same text, widths and colors. The unit text in every header cell should equal OutputInfo.UnitText. SplitLineInfos should give the same page splits for heights that divide evenly by rowHeight and for heights that don't, for example a height just under one multiple of rowHeight. A snapshot comparison of the rendered page before and after would pin down the frame drawing.